Nothing checks that a player who has just reached level 15 can open the clubs from the lobby. The club button should bring up the club finder for such a player. Without a check, a regression in the level gate or button wiring could go unnoticed.

The existing club tests, such as CreateClub, call Start() as the default account, so none of them exercises the lobby's club button for a player at exactly the threshold level. The comment I'm writing claims settings.json starts club001 at level 15, the level the lobby button asks for. If so, logging in as club001 gives a boundary case: if the level comparison or the isSystemOpen flag were off by one, the button would do nothing. I'll switch accounts with Harness.UseAccount and restore guest001 in a finally block so a failed login doesn't leak into later tests. Then I'll assert main_level is 15 before clicking, so a fixture drift shows up as a clear failure rather than a confusing one.

The test should pin down three things. The player really is level 15, and getCC.isSystemOpen becomes true. Clicking sub_menu/button_club through SocialWorld.Click then makes the screen visible with panel_club_find_main active. I use Harness.Until for the asynchronous waits.